The StartPan camera intro script misspells its final camera position field as "FianlPosition". Together with similar misspellings elsewhere in the project ("ClickResponce", "Reciever") and opaque locals in the menu code, this makes the code harder to read and search. The field should be spelled correctly, with the intro's camera behaviour left exactly as it is.

StartPan keeps a private Vector3 field named FianlPosition, initialised to (0,1,-10). It is the end point of the camera lerp from the badger's position while TotalTime is between 4 and 5, and it is where Stop() places the main camera before it disables the component. The name is only a typo, but it makes the field hard to find by searching. I want to rename it FinalPosition and update its uses in the Update lerp and in Stop(). The value and the logic stay the same.

The field is private, so the rename should not affect serialized data or other scripts. Still, I'll search the project for the old spelling in case anything refers to it by string. A plain compile is the check that matters: every reference must resolve. Beyond that, the intro should still end with the camera at (0,1,-10) and orthographicSize equal to CameraSize. The renames of ClickResponse and Receiver belong to the same cleanup, and ClickResponse's callers need the same update.